When a weapon that is not equipped gets strengthened, its new attack value overwrites the attack of the weapon the player is actually holding. Upgrading an unequipped weapon should leave the held weapon's attack unchanged, so combat damage keeps matching what is equipped.

In the strengthen path, once the popup is filled in, a weapon (data.type == 0) always writes data.atk into the CCheckWeapontoMob on the "WeaponArea" child of CPrefabManager.Instance.default_weapone. That runs whichever inventory row is being upgraded. So strengthening a spare sword silently gives the equipped weapon that sword's attack. The nearby comment even says the write happens when the slot is not the equipped item. I'll guard the write by checking whether data.itemindex equals default_weapone.name. That seems to be how the equipped instance is identified, though I should confirm that the prefab's name matches itemindex and has no "(Clone)" suffix.

The popup labels for ATK still update for any weapon, and the armour branch is not touched. A test should own a second weapon such as sw_0002, record the held weapon's atk, strengthen that row and confirm, then assert that strength became 1 and the held atk is unchanged. Ideally a second case would check that upgrading the equipped weapon still updates its atk.